When a cleaning deletes points inside an area, the deletions are written but the cleaned area itself leaves nothing behind in the project. It should stay as a cleaned region under the cleaning's name, visible in the project tree, so users can see and revisit what was cleaned.

Today this class can add a cleaned region from a line: it builds an NMCleanedRegion against tree.db and hands it to regions. A delete-type cleaning is different. Its point deletions are already written, and it has a polygon in centimetres plus a name, but nothing turns that into a persistent region. I want one entry point the cleaning calls when it finishes. It does nothing when there is no tree. Otherwise it asks tree.db to store a cleaned region with that name and area, passes the result to addCleanedRegionToProjectTree so it shows up, and calls GlobalSingleton.updateAllViews so the views redraw.

I go through the database rather than reusing the line-based path because the region needs to be stored under the cleaning's name, not just shown. The palette interface type now resolves from SelroNor instead of CaltaTec, so the getPalette call needs its type updated. Other files probably need that too and still need a look. A test should check that ending a delete cleaning adds exactly one named region to the tree, and that it does nothing when no tree exists.